The Atol10 and FP510 constructors zero their memory using hard-coded byte counts (288 and 280). The allocators use literals too. If the struct layouts change, these values silently drift apart. I want the zeroing tied to the real struct sizes so that construction always clears exactly the object.

Atol10Construct clears 288 bytes with Marshal.Copy from a new zero array, then stores a GCHandle to a fresh XAtol10Net at offset 276. Fp510Construct does the same with 280 bytes and XEcrFP510. These numbers have to match what CreatePosAtol10 and its FP510 counterpart pass to @new, and nothing enforces that. A layout change to XPosAtol10 or XPosFP510 would either leave trailing bytes uncleared or write past the block. I'll replace the literals with sizeof(XPosAtol10) and sizeof(XPosFP510), which is fine in these unsafe methods. The allocation sites get the same treatment, so size lives in one place, the struct.

The offset 276 writes are still hard-coded. They have to stay inside the struct, which holds as long as each size is at least 280. A test should check that sizeof matches the previous 288 and 280, and that a constructed object reads back zero everywhere except the handle slot.